The method that turns a Hashtable into a Params XML string has two pointless calls. It runs string.Format on a literal that has no placeholders, and it calls ToString on OuterXml, which is already a string. Clean these up so the code reads clearly. The output must not change.

The method builds an XmlDocument from a fixed literal: an XML declaration followed by an empty Params root. It then appends one element per Hashtable key, each with a "value" attribute, and returns the document's OuterXml. The literal is wrapped in string.Format even though it has no format items, so the call does nothing. It also looks odd and could confuse a reader, and a stray brace added to the literal later would throw. On the return, OuterXml is already a string, so the ToString call on it is also a no-op. I'm passing the literal straight to LoadXml and returning OuterXml directly.

The serialized output doesn't change, including the existing caveat that element order follows Hashtable enumeration and can vary. The null path still returns string.Empty. Nothing outside this method needs to change. A test can check that an empty Hashtable gives the same string as before, and that a single-entry table gives the expected element and value attribute.